The controller classes that wrap the restriction, distance and contact models are cluttered with casts to IModel, IGrelhaModel and List<object> on nearly every call. The List<object> cast in FiltraBindingSource and in the grid refresh is also a real hazard. If a model ever returns some other IList<object>, the call throws InvalidCastException even though the method's own return type is IList<object>. I want these controllers to call their models directly and pass the filtered list through unchanged, with no change in behaviour, so the code is easier to read and less brittle.

In the legal-restrictions controller, almost every member forwards to _restricoesLegais_Model through an explicit cast. ObjectosXML, ObtemContexto, ObjectoExistente, Delete, CriaObjecto and Valida go through IModel. Adiciona, Remove, ObtemNumeroElementos, ObtemCollectionChanged and PermiteAdicionar go through IGrelhaModel. FiltraBindingSource and the handler in AtribuiCollectionChanged cast the model's result to List<object> before returning it or assigning it to grelha.ItemsSource. The general-restrictions, distance and contact controllers follow the same pattern, and the distance one even carries a comment warning that any non-List IList throws at that cast.

The interface casts are noise, provided the model field's declared type exposes those members publicly. That is probably the case, but I need to confirm it for each field type. If any of them implements IModel or IGrelhaModel explicitly, dropping the cast will not compile, and I would rather find that out than keep casts "just in case". The List<object> cast is worse than noise. FiltraBindingSource is already declared to return IList<object>, and ItemsSource only needs an IEnumerable, so narrowing to the concrete List adds nothing. It only adds a way to fail.

I am not introducing a shared base class or a helper to hold the forwarding. That would be a bigger structural change across many controllers than this cleanup warrants. Removing the casts in place keeps every method's shape and call target the same. I will apply the same edit to the sibling controllers: the general restrictions, distance, responsible distributor and metadata contact ones, and probably others with the same pattern. Then the set stays consistent and the distance controller's warning comment can go. Some of these controllers have their own AdicionaItem and related members that do not use the cast, and those stay as they are. There is also a redundant "as DataGrid" in the legal controller's row-selection check. grelhaRestricaoLegal is already a DataGrid, so I will drop that re-cast too; the check itself does not change.

The visible behavioural difference is that FiltraBindingSource now hands back whatever IList<object> the model produced, rather than throwing for anything that is not a List<object>. A test should check two things. First, the controller returns the exact instance the model returns, including a non-List implementation such as a ReadOnlyCollection. Second, firing the model's collection-changed notification sets grelha.ItemsSource to that same filtered instance. The forwarding calls for Delete, CriaObjecto, Adiciona, Remove, ObtemNumeroElementos, Valida and PermiteAdicionar should keep reaching the model unchanged.